The process designer's simulation does not work against the design grid as it is laid out. The flowmeter, pump, vessel and control items read and write grid columns by fixed names that probably do not match the grid's real columns. Links are resolved by splitting the target on an underscore, so an item whose name contains one is never found. On the chemistry canvas, clicks, painting, typed labels and most tool menus do nothing, and its clear-screen item wipes the design instead. Each item kind should pass a consistent flow through its links, and the canvas should be usable.

Today each item function uses literal column names: flowmeter_start writes "griddemand" and a running average in "gridavgdemand", pump_start switches on "gridnmanautomode", vessel_start works with "gridcurrentvol", "gridnextvol" and "gridrlmaxcap", and control_start uses "gridloweriy", "gridupto" and "gridupringvol". Links are always read from fixed positions 2 and 3 of avalues. The public column-name constants near the top of the class are plain literals as well. If the grid's columns carry different hidden names, every one of these lookups misses, and none of the simulation moves.

I want one model that every kind follows. Each row gets a flow in and a flow out. A flowmeter takes the flow out of the item its input link names and passes it on unchanged. A pump takes its flow in the same way, and its flow out is the vessel-volume cell times the open per cent over 100. A vessel's flow in is the input item's flow out. Its flow out is the flow in of the item its output link names. It adds the first and subtracts the second from its total volume, clamps the result between 0 and the vessel volume, and writes the per cent volume. A control item shifts its open per cent by how far the linked item's per cent volume lies above its high per cent set point, clamped to 0 to 100. I will address cells through the column objects (colFlowIn.Name, colItemInput.Index and so on) rather than strings, so a renamed column still resolves. This drops the pump's auto-mode branch, the average demand and the previous-volume cell. I accept that in favour of one consistent chain.

In prosim_linkvalue I will stop splitting the target on "_". Instead I will join each row's name and number cells with "_" and compare the whole string, ignoring case. That way a name that itself contains an underscore still matches. The guard for "ddlinkfrom", "none" and a missing underscore stays. The name constants become ReadOnly fields looked up through ResourceStrings, so they carry the names the layout really uses. Several pairs of them read the same resource entry, for example striftark and strGraphDroplistSelection, and strprnt and stricontrol. The code that uses those constants needs a look, to make sure it expects that.

The chemistry canvas needs its handlers wired in createprosimmenus. That means mouse click, move and up, paint and drag-drop on GetMenuSeparatorOne(), plus its line, square, circle, text, font, structure, compound, symbol and colour menus, line types and start and end anchors. ClearScreenToolStripMenuItems1 currently calls ToolStripButton2cleareverything_Click, which clears the design. It should start a new chemistry canvas instead. On the design side, the cap handlers sit on StartCapToolStripMenuItem and EndCapToolStripMenuItem. They belong on the "None" items, and the round anchors, square, circle and add-text items need handlers too. Typed chemistry labels also need a KeyPress handler on txchemtyping. On Enter or Escape it writes the text, with the chemistry font and colour, to the label named in CurrentPageName, then hides the box.

Edge cases include a link left at typValue or "none", which gives 0. A vessel volume of 0 skips both the cap and the per cent calculation, so there is no division by zero. A non-numeric target cell gives 0. For the vessel's CDbl on the flow cells, the values are always written just before they are read, so they are numbers.

Tests should drive the window the way a user does. They should add items through the name cell and CellEndEdit, link them, and run ticks. Then they should check that a pump's flow out equals volume times per cent, that a flowmeter passes it on, that a vessel's volume grows and stays within its bounds, and that a control item's open per cent stays within 0 to 100. They should also confirm that an item name containing an underscore still links, and that the canvas's clear-screen item leaves the design grid alone.